The splash-placement code is cluttered with casts that do nothing, and similar noise (redundant casts, throwaway temporaries, unclear names) shows up across the project. I want it read more plainly, with no change at all in where splashes land or how anything behaves.

In the centred-splash branch, `Random.Range(0f,(float)screenWidth)` picks a random centre, then offsets it by half of `widthRect` and `heightRect`, so part of a splash can fall off screen. The explicit `(float)` on `screenWidth` and `screenHeight` is probably redundant. Because the lower bound is the literal `0f`, overload resolution already lands on the float version of `Random.Range`. If the screen fields are ints, they convert implicitly. If they are already floats, the cast is a no-op. Dropping it leaves the call, the resulting `Rect`, and the else branch's top-left placement unchanged.

The one trap is the `0f` literal, which must stay. Without it and without the casts, the call would resolve to the int overload, which returns whole numbers and excludes the maximum. A test should check that splash centres stay continuous values in the closed 0 to width and 0 to height range, and that the rect sizes still equal the splash dimensions times `splashesScale`.